Two things go wrong for apps built on the SDK. Under the V2 item-encryption API, soft-data items that the server sends in encoded form come back from `GetItemValue` wrong instead of as their plain value. Under V1 the call should simply return its input. After a successful login, the account's WeiXin subscription status and verify code are never filled in, even when the WeiXin spread is turned on. Decoding should work, including reporting expired items. Login should fill in the subscription fields only when the spread is enabled.

In the V2 SSL core, the item decoder splits the decoded payload on "sp_item_value=" alone and then expects at least two parts. The payload probably has the form "sp_item_name=…&sp_item_value=…". If so, splitting only on the value key leaves the name marker and the trailing ampersand attached to the first part, so the fields it reads out are wrong. I want to split on both separators, "sp_item_name=" and "&sp_item_value=", and keep removing empty entries so the leading marker does not produce an empty first element. The existing guard for fewer than two parts can stay as it is. Whatever the rest of that routine does with the pieces, including the expiry comparison that yields "error_outof_time", I leave untouched.

In the login service, the remote-success path sets ServerLoc and TokenKey and then returns Success. It never asks about the WeiXin subscription. I plan to call CheckWeiXinSubscribe for the user name only when DataService.EnableWeiXinSpread is set. It would store SubScribeStatus as a string and VeryfyCode into the login status. I am deliberately not calling it unconditionally, so OEMs that have the spread off make no extra request. The sample program should also print each item's GetItemValue, so the decoding is visible there.

The tests should pin down several things. Under V2_SP_ItemEncrypt, a raw soft-data item differs from its plain value, GetItemValue recovers the plain value, and an expired item yields "error_outof_time". Under V1_Normal, GetItemValue returns its input unchanged. With the spread on, one account reads as subscribed with its code, and another reads as "0". With the spread off, the fields stay at "0" and "", even after an earlier host logged a user in. That guards against login state that is probably shared and would otherwise leak between hosts.